When an employee progression is saved to the employee service history, two columns come out wrong. PAYMENT_DATE records the progression's effective date instead of its pay-effective date. OLD_COMPANY records the employee's current company instead of the company they came from. Payroll and history reports depend on both values, so each should hold what it is named for.

In the DAL that writes employee service records, the insert-all path builds PAYMENT_DATE from empprosObj.ProgressionDate. It checks that same field against the default DateTime(0001,1,1) to decide whether to write DBNull. So PAYMENT_DATE is always a copy of EFFECTIVE_DATE, and the separate PayeffectiveDate on EmployeeProgression is ignored. In the update path, the OldCompany parameter is fed from empproObj.Employee.Company.Code. That is the current company, not empproObj.OldCompany, even though the neighbouring "Old" parameters such as OldDepartment and OldCategory come from the progression's own old-value properties. Both look like copy-paste slips.

The fix is to point both the default-date check and the value of PAYMENT_DATE at PayeffectiveDate, so a progression with no pay date still stores null. OldCompany should take empproObj.OldCompany. Other callers that may have relied on PAYMENT_DATE mirroring the effective date still need a look. The test should set a company code that differs from OldCompany and a PayeffectiveDate with no ProgressionDate. It should then assert that PAYMENT_DATE equals the pay date after InsertEmpServAll, and that OLD_COMPANY reads "OLD" rather than "LRX" after UpdateEmpServ.